Several local variables across the validation code have cryptic or misleading names. Examples are a byte array called `b` in the certificate check and deduction nodes stored in a variable named for perceptions. This makes the logic harder to read and review. They should get descriptive Spanish names, and behaviour must not change.

In `validaCertificado` the decoded certificate lives in a byte array named `b`. The code fills it with `Convert.FromBase64String` and passes it straight to the `X509Certificate2` constructor inside a try block. A comment there notes that bad base64 and bad certificate data both end in code 503. The single letter says nothing about what the array holds. I rename it `bytesCertificado` and leave the statements, the try/catch and the error path exactly as they are. This is a pure rename that follows the descriptive Spanish naming already used in the method, such as `noCertificado` and `dteFechaEmisionCert`.

The same cleanup goes through the other validators. Examples are `nodesPercepciones` becoming `nodesDeducciones`, `count1`/`count2`/`count3` becoming names that say what they count, and `cb` becoming `textoQr`. Each rename has to cover every use within its scope so the code still compiles. A test only needs to confirm that results stay the same: a valid base64 certificate still loads, and bad input still produces 503.